In FUIChangeCodePanel, RefreshFocus uses three local flags named value, value2 and value3. Nothing in the names says which input field each one controls, so the method is hard to read and it is easy to pass the wrong flag to the wrong input. The flags should say what they mean, and focus behaviour should stay exactly the same.

RefreshFocus starts with three booleans set to false. It sets the one that matches selectState (OldCode, NewCode01 or NewCode02) to true. It then calls SetSelect(flag, false, false) on oldCodeInput, newCodeInput01 and newCodeInput02, each behind a null check. The logic is correct. The only problem is that value, value2 and value3 rely on their position to say which input they belong to. Anyone editing this later has to trace the branches to check the pairing. I'll rename them to oldCodeSelected, newCode01Selected and newCode02Selected so each flag names its input.

I'm keeping the method's shape as it is. I could compute each flag inline as a comparison against selectState. That would change the structure, though, and the only goal here is clarity, so renaming in place is the smallest edit. The flags are locals, so nothing outside this method refers to them and no other code needs to change. Behaviour is the same. Exactly one input is selected when selectState matches one of the three cases, and none are selected for any other state. Missing inputs are still skipped. A test would set each selectState value and check that only the matching input receives true.